The display-parameter method for third-party integration commands checks for the wrong command group. This means the group that really carries third-party control assignments gets an empty list. Integration command parameters should appear for the correct group so that programmers can see and pick them.

Right now this override returns entries only when the group is AssignmentCommandGroup.ThirdPartyDevice. In that case it walks RefCommandSet.GetChildIntegrationCommands() and, per the doc comment, adds one entry for each OUT or BOTH command. Every other group gets an empty list. The group that assignments for these commands actually use is ControlThirdParty. Because of that, the check never matches in practice. Other checks are being aligned to their real groups in the same way: CCTOnly/LoadState, Variable, ShadeGroupPreset, MotorLimit, HyperionMode and Unknown.

I'm keeping the method's structure. I only switch the comparison to AssignmentCommandGroup.ControlThirdParty and update the summary to match. I'm not adding a second accepted group, because that would keep a group that doesn't apply. RefCommandSet still has to be set when the group matches. Whether ThirdPartyDevice is still referenced anywhere needs a look. A test should pin down two things: ControlThirdParty yields one entry per OUT/BOTH command, and any other group, ThirdPartyDevice included, yields an empty list.